The DataTable-to-object mappers for departments in the data provider services still carry clutter from older code. `m_abteilungenData` and `m_personAbteilungenData` each declare a local variable, and each `yield return` assigns the new object to it inside parentheses. Nothing ever reads that variable afterwards. The only effect is that readers wonder whether the variable is used somewhere, and the code looks noisier than it needs to.

This cleanup is part of a wider tidy-up of these mapper methods. Each method should simply yield the mapped object. The mapping and its defaults must not change.

Both iterators work the same way. Each checks once, up front, which columns exist in the table. Then, for each row, it builds an `Abteilung` or a `PersonAbteilung` with an object initializer, filling in fallbacks for missing columns. For example, `Int32.MaxValue` is the ID fallback, `string.Empty` covers names, and 0 covers numbers. The odd part is the form `yield return (abteilung = new ...)`. The local `abteilung` is declared at the top of each method and assigned on every iteration, but it is never read again, either before or after the yield. It is dead weight and probably makes the compiler warn that the variable is assigned but never used.

My fix is to delete both local declarations and yield the initializer expression directly. That also removes the wrapping parentheses. An assignment expression evaluates to the assigned value, so the object handed to the caller is exactly the same. Deferred execution, the column-presence checks and every fallback stay untouched. One alternative is to keep the variable and actually use it, say for logging. Nothing calls for that, so I'm not doing it. Both methods need the same edit. The Dienst mapper is being tidied in the same pass (renaming its `isvalue` flags to descriptive names), and these two should match it in style.

This is purely a readability change, so I don't expect to touch callers. A test could map a table that has all the columns and a table that has none, through both methods. It should check that the field values are correct, including `EinsaetzeProTag` converted from decimal, and that the defaults are applied when columns are missing. Any tests that already cover this should keep passing unchanged.